The setpoint panel in the SFC5xxx example app offers SHDLC, function generator, PWM and filtered PWM as setpoint sources, but not the analog input. Users who drive the flow controller from an analog signal cannot pick that source from the GUI.

The example app builds its Signals tab and passes SetpointPanelUser a fixed array of selectable SetpointSource values: Shdlc, FunctionGenerator, PWM and PWMFilt. AnalogInput is missing, so the panel never offers it. The panel keeps a dictionary from each source to its config panel. Adding AnalogInput to the array alone would probably break a lookup there, so the panel constructor also needs an AnalogInput entry. Its value is null, as for PWM and PWMFilt, because an analog setpoint has nothing to configure in the GUI. I place AnalogInput right after Shdlc in the list.

A GUI test should choose AnalogInput on the panel and check two things. The device's SetpointInputSource should then be AnalogInput, and the _PanelSetpointConfig container should be empty. A Reset should still bring the source back to Shdlc. The selection mode stays VolatileSelect.